The playback threads compare the result of waiting for a state update against a termination value whose name is used inconsistently. One place says `Terminate`, another says `Terminated`. The outcome should have one agreed name, `StateUpdate.Aborted`, so every decoder and presenter loop checks the same thing and still exits cleanly on shutdown.

In this file the loop for each status calls `WaitForStateUpdateNoEnter(lockObject)` and returns when the result equals `StateUpdate.Terminate`. This happens in the general wait, after pulsing waiters, and in the EOF wait before checking for a seek. A sibling file uses `StateUpdate.Terminate` with `WaitForStateUpdate()`, and the audio component uses `StateUpdate.Terminated`. So the enum member's name has drifted. Since the `StateUpdate` definition now names the abort case `Aborted`, every comparison has to follow or it will not compile.

The fix is only a rename at each comparison. I keep the control flow, the locking and the seek handling as they are. Changing the comparison to something like "not a seek" would change behaviour for other update kinds, so I avoid it. I still need to check the other consumers of `StateUpdate` and the audio component's renamed parameters (`decoderCodecContextFactory`, `priority`). A test should confirm that an abort request makes each thread return while it waits in WaitingForSeek or at EOF.